Under Mono on Linux, Alt+F4 is no longer recognised the way it is on Windows. The key message Mono's X11 driver sends carries a different parameter from the Windows one the program expects. Alt+F4 should again be detected when the program runs on Mono.

The code that spots the first WM_SYSKEYDOWN of Alt+F4 compares the message's LParam with VKLP_F4. Today that value is 0x203E0001, the Windows layout: repeat count 1, scan code 0x3E and the context bit 29. Mono's X11 driver fills that field differently. It puts the X key code 70 where Windows has the scan code 0x3E, and it also sets bits 24 and 30. So the exact comparison probably never matches, and the Alt+F4 path is skipped. I change the value to 0x61460001 and rewrite the comment to say which driver it describes and to keep the Windows value for reference.

I could mask away the scan code and the high bits instead. But bit 30, the previous key state, is already set on Mono's first key-down. A mask that relies on it would not separate the first press from repeats in any reliable way, so I keep the exact value. The trade-off is that the Windows LParam no longer matches. That fits the Mono port the other files point to, but the handler that uses VKLP_F4 still needs a look. A test should send WM_SYSKEYDOWN with this LParam through the running app and check that the Alt+F4 reaction happens.